The screen-drawing and firmware-update code is cluttered with casts that add nothing. Every localized string lookup wraps the language index in an `(int)` cast. Bitmap clones are cast to `Bitmap` even though they already return one. Drawing coordinates are wrapped in `(float)` or `(int)`. The noise makes the long display routines hard to read and review. I want these redundant casts gone across the form code so the lookups and draw calls read plainly. Behaviour must stay exactly the same: the same strings in every language, the same pixels on screen and in printed captures.

Today each user-visible string is fetched as something like `Length[(int)Language]`, `ft[(int)Language]` or `Cable_Prowler_Bootloader_Attached[(int)Language]`. This happens in the coax and twisted-pair length readouts, the no-remote message, the bootloader status label, the update log and the message boxes, and the relabeling block that follows the `initializeProwlerText` call. The screen-capture paths also write `memoryImage = (Bitmap)tracedImage.Clone(rect, tracedImage.PixelFormat)`. The cast adds nothing there, because `Bitmap.Clone(Rectangle, PixelFormat)` already returns a `Bitmap`. Nothing is broken. The casts are just clutter repeated dozens of times across several files.

Whether the `(int)` casts can go depends on the declared type of `Language`. Array indexing in C# accepts an int but not an enum without a conversion. So I need to confirm `Language` is an int field before dropping the cast everywhere. If it is an enum, I have to change its declaration, or the cleanup will not compile. I'll check the declaration and every assignment to it, such as the language menu handlers and any settings load. The stored value must still be an index in range for the string tables, so each language keeps selecting the same column as before.

I prefer removing the casts outright to wrapping the lookup in a helper. A helper would add a new name for something that is already a plain array index. The aim here is less indirection, not a different kind of it. I also want to do it consistently in one pass across all the form files: the length display, the short/no-remote drawing, the coax screen setup and the USB/menu handlers. Mixed styles would be worse than either style on its own.

The coordinate casts in the other drawing code need more care than the string lookups. For `DrawString`, `(float)(X + 10)` and `X + 10` end up at the same float overload, whether the sum is int or float. Dropping those is neutral. `DrawLine` and `DrawImageUnscaled` are different, because `DrawLine` has both int and float overloads. If `X` and `Y` are ints, removing `(int)X` picks the same int overload. If they are floats with a fractional part, the call moves to the float overload and could anti-alias differently. I'll check the declared types of `X` and `Y` before touching those. If they turn out to be non-integral, I'll keep the casts.

Nothing else about the logic moves. The conditions on `meters`, `remote_found`, `ID_found` and `Voice_mode` stay as they are, and so do the 0.3048 conversion, the `{0:f1}` formats and the draw offsets. The same goes for the `Waiting_for_bootloader` handling and the result-code branches in `Do_Update`. The dispose-then-reassign order around `memoryImage` stays intact, which matters because the print handler redraws from it.

To verify, the project should build cleanly, which alone proves the index type is compatible. Then I want a check that each screen renders identically before and after: coax, four-pair, voice mode, and the no-remote case, compared pixel for pixel against captured images. Switching languages should still relabel every menu item, button and group box with the same text, and the update status log should show the same messages. A saved or printed capture should still come out at 320 by 240 as before.